When one user updates a record that another user created, the edit-permission lookup is meant to let them through only if a matching Config entry exists. Today an empty result also counts as permission, so the ownership and user-data checks are skipped. Only a non-empty result should grant permission.

The update path fetches Config rows for the updating user with HasEditPermission = 1. It returns dbModel early whenever the list is not null. DTO.Config probably returns an empty list rather than null when no row matches. If so, the early return fires for every user, and the UserData lookup against the session and CreatedBy never runs. I will make the early return depend on the list being non-null and holding at least one entry. I prefer this to changing DTO.Config to return null on no rows. That would change behaviour for every other caller. It is also less clear than checking what each caller actually means.

Many other model services repeat the same null-only check, in both the "!= null, return" and the "== null, go check users" forms. Each one needs the matching fix, which is either Count > 0 or the == null || Count == 0 form. Tests should cover three cases. An empty Config result must fall through to the UserData check, a populated result must return dbModel, and a null result must still fall through.